After the character dies, the "Respawn" option on the death screen does nothing. The player is stuck there. Tapping it should take the player back to the menu without saving, so the character can be picked again and play resumes from the last save.

Today the die panel is built with SceneKit.Path and a "You died" title, and nonRewardedDiePanel is a bare Respawn object. That object has only a label: no collider and no message target, so clicks go nowhere. There is also a second problem. Death turns the HUD's camera off, so even a working button under UI + "/Die" would probably never get input. I'll give the Die node its own Camera and UICamera so it renders and takes clicks by itself.

I'm making Respawn a SceneKit.Button that sends "ExitToMenuWithoutSaving" to the inventory's game object. That target should be checked. I could restore health in place instead, but going through the menu reloads the last save. That fits the settings page, which gains the same exit-without-saving option. A test should fall 72 blocks, see "You died", click Respawn, pick Hero from the menu, and check that the character is alive at LV1. Unsaved inventory moves should be undone, with the snow back in Slot0.